The store UI tests pick cards by their position in a grid. That ties them to build order, and several store behaviours go unchecked as a result. Nothing confirms that the gold-card section holds one card worth 15 minutes of offline gold, or that the piggy-bank popup's price matches its card. Nothing checks that buying hero cards logs the gems spent and refreshes the gem counter. The free-card reward animation's final rank and bonus are untested, and so is whether a one-time limited pack is granted exactly once. These tests should check those outcomes, find items by name, and use the same test naming as the other suites.

Today the store tests use a small helper, `item(grid, index, path)`, which takes the child at a numeric index under a grid and searches inside it through `Commands.find`. The skin clicks go through `Commands.click` on that child. This is the only reason the `Host` import is there. Every other lookup in the file already uses plain paths through `find`, `read`, `click` and `shown`. So the file mixes two ways of finding objects, and the index-based one breaks silently when the build order changes. It also lets a test read an unexpected card and still pass.

I want the index path gone. The paths will name the clones directly: "Skin", "Skin(Clone)", "Skin(Clone)#2", "PowerUp(Clone)#1" and so on. The path lookup probably reads a trailing #n as the nth sibling with that name, so the same helpers can reach every card and the helper and import can go. One edge needs care. The skin grid's first entry is the un-cloned "Skin", followed by clones, while the power-up grid is read as five clones #1 through #5. I will keep the existing child counts next to those reads, so a wrong numbering fails loudly and does not read a neighbour. `shown` replaces `activeSelf` checks. It tests `activeInHierarchy`, which is a little stricter but is what a player actually sees.

The bigger need is the behaviours nobody pins down. The gold-card grid should hold a single card, not two. I will assert a count of one and compare its Amount against `LogicGeneral.calcOfflineGold(900, 0, false)` formatted with `GetKKKString`, so the test follows the formula rather than a hard-coded number. For the piggy bank, I assert the grid has exactly one silo card. I also compare name and price as one tuple, so the popup has to show the same price as the card that opened it.

For hero cards, buying ten should log the gem spend. I will split the console capture in `billingAsks` into a general `logOf` that returns the whole log, and keep `billingAsks` as a count on top of it. That way the hero test can look for "total_gem_spent_to_offer total_gem=" followed by the ten-card price and a newline. After a short wait, the GemHub amount must equal the currency group's gem display. Otherwise the counter could lag behind the real balance. For the reward path I raise the granted cards to 12 so the archer crosses more than one rank, ending at 3. The popup should then read rank "3" with the "+200%" Atk bonus. That checks the animation walks through the ranks and keeps the last one's bonus, instead of stopping at an earlier step.

For the Winter Mage bundle, I subscribe to `PurchasedShopItemEvent` filtered to limited pack 4 and to the pack's own `onPurchasedEvent`. Then I click buy with the test billing set to answer paid. The assertion is one tuple: one event of each kind and `outOfDeal()` true. A double grant, or a pack that stays on offer after purchase, then fails in one readable place. The listeners are added after the popup opens, so earlier store activity cannot inflate the counts.

Finally, I rename the test methods to lower camel case to match the other suites' naming. Other test files are being adjusted at the same time. Some drop their own copies of helpers such as `until` in favour of shared ones, and some remove checks that overlap with these UI tests. So I should confirm the fixture base still provides everything this file relies on, including `wait`, `setGems` and the frame stepping.